When a spirit's level cap is raised from the SyviTec level-up panel, the spirit receives the per-star level-up effects when it should receive the cap-raise effects the panel lists. The spirit's stats then differ from what the player was shown. The raise should apply only the listed cap effects.

AddMaxLevel adds 500 to Max_Level and then runs each EffectRecoder through TrrigerDaily. The problem is which list it walks: GetLevelUpStarEffect. Its own comment calls that the star effect list. So clicking LevelMaxLevel grants whatever a star promotion grants, not the cap-raise effects. Iterating GetLevelUpMaxLevelEffect instead is the direct fix, and the comment should change to match. I'd rather not special-case the star list or filter it, because a separate cap list probably already exists for exactly this panel. I still need to check that it is populated with the expected entries.

The existing test already clicks through to the 1000 cap, so I'll extend it there. It should assert that MAX_HP_EX comes out at 1000 after the raise, and that Speed keeps its value from before the click. A Speed change would show that a star effect leaked in.